The code hardcodes the document type number 960 for the production order (ZW) everywhere. These spots include linking PW document headers and positions to their order, attribute updates, and dimension lookups. If the order type differs or changes, links break. The type should come from one shared, consistent source.

In this file, the PW document header gets its order link from DOK.ZamTyp = 960, and each position added through XLDodajPozycje gets the same literal in E.ZamTyp. Right beside it, the position's destination type already reads XLSession.DSTAPITyp, so that pattern is already set in the code. The 960 literal is the odd one out, and the same number appears scattered across other places: ZwiekszIloscKopii attribute calls, MM document positions, and the dsWymiary cache. I'll replace it with a shared XLSession.ZWTyp value that all of them read. Those other files also need their 960 and 160 literals switched to XLSession.ZWTyp and DSTAPITyp. The dimensions helper needs the polanski_lib using for that.

Header and position must always agree on the type, or the API will probably reject the link or attach it to the wrong order. A test should check that a generated PW's header and positions both carry ZWTyp together with ZamNumer and ZamLp.